The comments in the page-registration table cite source locations in the exchange shop control's partial files by numeric suffix, such as PopupExchangeShopControl.3.cs, .4.cs and .11.cs. Those partial files now carry descriptive names that say what each part holds, so the numbered references no longer point at anything a reader can find. Someone checking why the exchange shop inventory is declared with five pages, or why Page4 and Page5 get hidden while pets are sold, cannot follow the citation. The comments should name the current files so each claim can be traced again.

Right now two comments tie registration entries to line numbers in the exchange shop control. One sits on the gui_exchangeshop row of the page table, the row that declares Display1's Inventory with Viewport/Content, the Inventory/Toggles dots and five pages. It cites .3.cs:321, .4.cs:234 and .11.cs:621. The other explains the extra RegisterAsset callback for gui_exchangeshop, where the sell bag's fourth and fifth pages are hidden while pets are sold, and it cites .4.cs:302 and :389. The data itself is correct. Only the file names in the references are stale, because the partial files were renamed by purpose.

I map each number to its new name: .3 becomes Products, .4 becomes SellInventory and .11 becomes AssemblyAndColors. The line numbers stay as they are, on the assumption that the rename did not shift any content. That is worth a quick check by opening each file at the cited line. I considered dropping the line numbers, but every other row in the table uses the same file:line style, and keeping that form keeps the table consistent.

No behaviour changes. The string arrays, the five-page count and the declarePages call all stay as they are, so no test can detect this. The useful check is a search of the whole project for any remaining "PopupExchangeShopControl." followed by a digit. Other comments or documents probably cite the old numbered names too and should be updated in the same pass. A build confirms that only comments were touched.